The flyout menu code is harder to read and step through than it needs to be. Selecting an entry runs through an inline async lambda, and each entry's page comes from a static table of factory lambdas, so the menu-to-page mapping is buried in delegates. The navigation method also awaits a task that is already complete for no reason. I want this code in the same plain style the other views are moving to. Menu behaviour must not change: pages are still created on first use and reused afterwards, and Browse still appears at startup.

Right now the constructor wires `menu.ItemSelected` to an anonymous async lambda. It ignores a null `SelectedItem` and otherwise calls `NavigateFromMenu` with the `HomeMenuItem`'s `Id`. The pages come from `CreatePage`, a static `Dictionary<MenuItemType, Func<Page>>` with one entry per menu item, VerbsPrep's `TabbedPage` included. The constructor uses the Browse entry to seed `MenuPages` and set `Detail`. `NavigateFromMenu` looks up the factory on first use, wraps the result in a `NavigationPage`, caches it in `MenuPages`, swaps `Detail` if it differs, closes the flyout, and ends with `await Task.CompletedTask`.

Nothing is functionally broken. The problem is readability and consistency. Elsewhere I'm replacing inline lambdas on button handlers with named methods, and replacing expression-bodied properties in the view models with plain settable properties. This page should follow the same conventions. A named `OnItemSelected(object, SelectedItemChangedEventArgs)` handler shows up properly in stack traces and can take a breakpoint. An explicit `switch` on the id inside `NavigateFromMenu` puts the mapping right where the page gets created.

I could keep the dictionary and only name the handler, since that table is the obvious thing the code already offers. But the table exists only to feed `NavigateFromMenu`, and the constructor uses it for one entry. Creating `new ItemsPage()` directly in the constructor and listing the other items as `case` labels gets rid of a static collection of delegates and reads top to bottom. The doc comment should then say that each entry gets its page the first time it's chosen, and that the constructor builds Browse. Browse therefore has no case of its own, which is fine because `MenuPages` always contains it before any selection arrives. `await Task.CompletedTask` did nothing, so I'll drop it. `NavigateFromMenu` keeps its `async Task` signature so that any caller awaiting it still compiles. The compiler will probably warn that the method has no await, and I'm willing to live with that for now.

Edge cases. A null selection still returns early in the named handler. If an id matches no case, nothing is added and `MenuPages[id]` throws. The old code would also have thrown, in the `CreatePage` lookup, so the failure moves but doesn't disappear. Every `MenuItemType` from the old table except Browse has a case now, so this only matters if a new menu item is added without a matching case. That is worth remembering when the enum grows. Caching is unchanged: the `ContainsKey` check still guards creation, and the `Detail != newPage` comparison still avoids resetting the same page. `IsPresented = false` still runs on every navigation, including when the page was already showing. The handler is `async void`, which is normal for an event handler, though exceptions from navigation will surface there.

Nothing outside this file should need changes. Whatever constructs the menu items still supplies `Id` values cast from `MenuItemType`. Whether anything else referenced `CreatePage` probably needs a quick search, since it was private static and should be unused elsewhere. The VerbsPrep case must keep the exact `TabbedPageViewModel("VERBO + PREPOSIZIONE", "verbPrep")` arguments.

A test should check these things. At startup, `Detail` is the Browse `NavigationPage` wrapping an `ItemsPage`. Selecting each menu item produces a `NavigationPage` around the expected page type, with VerbsPrep giving a `TabbedPage`. Selecting the same item twice reuses the cached instance. A null selection leaves `Detail` alone. After each navigation, `IsPresented` is false.